The scheduler form misbehaves in several small ways. Clicking Cancel reports the dialog as accepted, so callers cannot tell a cancel from a confirm. The warning-blink timer fires on a thread-pool thread while it touches UI controls, and it keeps running and stays subscribed after the form is disposed. Several GDI objects (a measuring Graphics, two test icons, and a clip Region created on every paint) are never released, so handles leak over time. The form should report Cancel correctly, update the UI only on its own thread, and release these resources.

Right now m_Button_Cancel_Click sets DialogResult to DialogResult.OK before closing. Any caller checking ShowDialog's result therefore treats a cancel as acceptance and may apply changes the user meant to discard. The fix is simply to set DialogResult.Cancel. I should still look at callers in case any of them relies on the old value.

The blink timer is a System.Timers.Timer with Interval 500 and AutoReset true. Without a SynchronizingObject, its Elapsed event runs on a pool thread, and m_Timer_Elapsed probably toggles m_PictureBox_Warning or similar controls. That is a cross-thread UI access. I could swap it for a System.Windows.Forms.Timer, but that changes the handler signature and drops the AutoReset setting. Setting SynchronizingObject to this keeps everything else as it is and marshals Elapsed onto the form's thread. In Dispose(disposing), inside the disposing branch, I'll unhook m_Timer_Elapsed and dispose the timer when it is not null, because it is created lazily and may never exist. The unhook sits alongside the existing G.Mail event removal, so a late tick can't reach a disposed form.

The GDI leaks are straightforward. CreateGraphics in the constructor returns a Graphics that is used once to measure EditButtonText and then dropped, so I wrap it in a using block. iTest and iTest2 are created and never used, and I dispose them right away rather than delete them, to keep the change minimal. The paint handler allocates a new Region from m_PlatinumRegionPath on every paint. I scope it with using. Assigning to g.Clip copies the region, so disposing ours afterwards is fine. The ToBitmap icons feeding m_PlatinumIcon_* also leave their Icon undisposed, but I'll leave them for now.

A test should check that Cancel yields DialogResult.Cancel, and that after showing the warning and disposing the form no Elapsed callback runs and no cross-thread exception occurs. A repeated-paint or open/close loop should keep the GDI handle count steady.